The label renderer's code no longer fits the active-renderer property on the map layer. That property now appears to return a broader renderer interface rather than the backend renderer type. Three places in the label renderer still assign it straight into an IBackendRenderer: the overlap bounding-box check, anchor placement, and the search over visible labels. The label code needs to build again against the new property type. Label overlap, placement and the renderer's veto through AllowLabel must behave exactly as before.

In three spots the label renderer reads `_mapLayer.ActiveRenderer` into a local `IBackendRenderer`. It then calls `AllowLabel`, `GetAnchorPoint` and related methods on it. The first spot computes a label's bounding box for overlap control, and it returns the "empty" rectangle when the renderer forbids a label. The second computes the anchor point for an aligned label from the object's centroid. The third comes just before the widened search box is built. The assignments are implicit, so they compile only while the property's declared type is `IBackendRenderer` or derived from it. That type is probably now a more general interface. Elsewhere in the backend, `forLayer.Project` is likewise cast to `Project` before backend-only members are reached, which fits the same pattern.

I will add an explicit cast to `IBackendRenderer` in each of the three spots and leave the rest of the logic alone. I am not using `as`. A renderer that is not a backend renderer would then turn into null and fail later at a less obvious place, whereas a direct cast fails right where the wrong type enters. Renderers inside the backend appear to be created through `Project.CreateLayerRenderer` and are already cast to `IBackendRenderer` there, so the cast should always succeed. A null active renderer stays null after the cast, which is the same as today. I still need to check whether other callers of `ActiveRenderer` in the backend need the same cast.

Tests should show three things. A label that the active renderer forbids still yields the empty rectangle in the overlap check. Anchor placement for aligned labels is unchanged. The visible-label search still widens the box by the maximum label offset.